Long messages in this message control do not get clamped or wrapped. They can overflow the control or be cut off. Very long or multi-line text should wrap within a bounded width and height. The label should be sized to the text actually rendered in its own font.

Right now ResetSizeByString measures the message with the control's Font rather than lblMsg's Font, so the size can be wrong if the label's font differs. The clamp branch is also gated on lblMsg.Height > 500 AND lblMsg.Width > 600. It checks the label's current dimensions instead of the measured text, and it needs both to exceed the limits at once. Because of that it probably almost never fires. When it does, it sets the height from the unwrapped measurement, which ignores the wrapping a narrower width forces.

I'll measure with lblMsg.Font and trigger the clamp when the measured height or width goes over its limit. In that case I take the width capped at 600 and re-measure with WordBreak at that width with unbounded height. Then I cap the wrapped height at 500. A test should cover a long single-line message, a tall multi-line one, and a short one that stays in the else branch.